The site import screen's column definitions use column visibility and column type values that the updated metadata enums no longer offer, so the metadata does not build. The columns should keep working as before: file name read only and shown, Selected an editable check box, Project shown and editable.

Right now the file-name column, the Selected column and the Project column all set ColumnVisibility.Visible, and Selected also sets ColumnType.Boolean. The shared column metadata enums have probably been renamed as part of a wider rename; other screens are moving from SiteVisitSequence.Normal to Current in the same sweep. The members that now exist are ColumnVisibility.Normal and ColumnType.CheckBox. I map each old value to the new name with the same meaning. Visible becomes Normal, an ordinary shown column. Boolean becomes CheckBox, which is what the comment already expects: "only the Selected check box can be edited".

ReadOnly, labels, tooltips and widths stay as they are. I still need to check that the Normal visibility really renders the column the way Visible did, and that CheckBox gives an editable cell rather than a display-only one. Other metadata classes that use the old names will need the same rename. A test should build the column metadata and confirm that the file-name column stays read only and Selected stays an editable check box.